Terminal-server Rare packets whose text fields end in a character with a non-zero high byte, such as a Cyrillic name like "Иван", are read wrongly. The name picks up a stray trailing character and the read position drifts, so the following field ("P1") and the packet's later length check come out wrong. Names like this should parse exactly, and the fields after them should stay in place.

SearchNextUnicodeNullTerminator scans one byte at a time for two zero bytes and returns the index of the second one. For ASCII text this happens to work, because the character's zero high byte plus the first terminator byte form the pair. The caller then decodes nSearchRes - offset bytes. When the last character's high byte is non-zero, as with 'н' (3D 04), the pair found is the real terminator, but the returned index is one past its start. That gives an odd byte count, so Encoding.Unicode.GetString produces an extra character for the lone byte. Trim('\0') does not remove it, so str.Length * 2 moves the offset past the next field's start.

I will make the search step two bytes at a time from the offset and return the index of the terminator's first byte. That way the decoded span is always whole characters, and a zero pair that spans two characters is never taken for the terminator. I am not trying to patch the odd length in the caller, because that would only hide the misalignment. The loop bounds still hold. When i reaches data.Length - 1 the method returns -1, and otherwise i + 1 stays in range. The early return of 0 for an empty string is unchanged. The comment in the caller about drift also needs updating. A test should parse a TsRare packet named "Иван" and check that fields 10 and 11 read "Иван" and "P1".